The workflow Web API's process-start lookup no longer fits the connection and rights APIs it depends on. Starting an instance by process set ID should find processes the user is allowed to start and view, and the project should build against the relocated connection helpers.

Today this data context imports SourceCode.Forms.AppFramework and finds the process name by calling client?.GetProcesses(ProcRights.Execute | ProcRights.View), taking the first entry whose ProcSetID equals the id and reading FullName. The whole chain is null-conditional, so a null client, a null list or no match all give a null name. In that case the action gets null and no instance is created. The helpers this project uses probably now live in SourceCode.Forms.Controls.Web.Utilities. The other Web API files switch to that namespace, and the workflow facade now takes a WorkflowManagementServer from ConnectionClass, so I switch the using here to match rather than adding aliases.

The rights mask is the real behaviour point. This lookup exists to start an instance, so ProcRights.Start is the right to require alongside View. Execute is probably the wrong right for that, or is no longer the right one to use. The nearby comment still says "execute and view" and should be reworded to say start. A test should pin down three cases. A user with start and view rights gets the process's full name. A user without start rights gets null, and no instance is created. An unknown set ID also gives null.